The forge, egg-hatch and related celebration effects borrow unrelated constants for their tuning values. Examples are the reel cell width, the emblem count, the tick-watching duration, the bag FX gap, the max log rows and the Lupin keep count. They are used as particle counts, pickaxe offsets, angles, colour channels, shake strengths and list caps. Any change to the reel layout, the log size or the bag UI would quietly change how these animations look and feel. Each effect's numbers should stand on their own, so other systems can be retuned without touching the effects. Today's visuals must stay exactly the same.

The animation code reads like a tuning sheet: 440, 240, 700f, 0.35f, and so on. Mixed in with those literals are names that belong to other systems. `ReelCellW` sets the pickaxe's horizontal offset, its rest angle, the dust spread and the falling-light speed. `EmblemCount` sets how many sparks a hit emits. `TickWatchingSeconds` is the start angle of the wind-up, the added pulse frequency and the rain shake strength. `BagFxGap` appears as a colour channel and a random range. `MaxLogRows` is the base particle count for high rarities. `LupinKeep` caps the shake list. None of these has anything to do with reels, emblems, ticks, bags, logs or Lupin. The values only match by coincidence.

That coincidence is the hazard. If someone widens the reel cell, the pickaxe moves and its rest angle changes. If someone raises the log row limit, high-rarity hatches spray far more particles. If someone adjusts the bag spacing, the legendary badge's text colour shifts. A reader also can't tell which numbers are deliberate tuning and which are layout values. A comment such as "rises from 6 toward 6 + `TickWatchingSeconds`" only makes sense once you look that constant up.

I'll replace each borrowed name in these effects with the literal it currently stands for: 60f, 16, 10f, 0.12f, 120 and 40. That matches how every neighbouring number in the same expressions is written. I considered giving each effect its own named constant, but most of these values are used once and mean different things at each call site. For example, "60" is a pixel offset in one place, an angle in degrees in another, and a sine frequency in a third. One shared name would recreate the same false coupling, just inside the file. Literals next to their siblings are the more honest form here.

Types need care. `EmblemCount`, `MaxLogRows` and `LupinKeep` feed loop bounds, an `int` count and `RemoveRange`, so their replacements must be integers: 16, 120 and 40. The others feed float math, so they get `f` suffixes. For `cnt`, the high branch stays integer arithmetic: 120 plus the rarity times 16. The comments that name these constants need rewriting too. The pulse comment should say the frequency rises from 6 toward 16. The comment on the shake cap mentions no constant and needs no edit.

The same borrowing probably appears in the sibling effect files for the burst and puffs, the scorch and pour drawing, and the glow rings. There `BagFxIcon` and `ReelStep` are also used for shard height, shard width, floor offset and pour vector. Those files should get the same treatment in the same pass, including their comments about keeping the newest puffs and the burst puff count. Otherwise the coupling survives elsewhere. I'll still need to check whether any of these constants are left with no remaining users.

The behaviour should be byte-for-byte identical, because each literal is the value its constant holds today. A useful check is to run the forge and hatch sequences with a fixed random seed before and after and compare particle counts, pickaxe angles and shake magnitudes. Counts worth pinning are 16 sparks per pickaxe hit and 24 + r·10 or 120 + r·16 on reveal. The rest angle is 60 or 80. The shake list should never exceed 40 entries. A second test should change `ReelCellW` or `MaxLogRows` and confirm that the effect output does not move.